When a DOS-11/XXDP volume is packed from a folder, files that the metadata file marks contiguous under a "[g,m]NAME.EXT" entry are not recognised as contiguous, so the rebuilt volume stores them as linked files. Those entries should keep their contiguous layout through an extract-and-pack round trip.

The loop reads lines of the form File[n]=[g,m]NAME.EXT,contiguous and splits each one on both '=' and ','. The comma inside the UIC "[g,m]" is also a separator, so parts[1] is just "[g". Taking the text after the first ']' then gives "[g" (IndexOf returns -1, so the slice starts at 0) rather than NAME.EXT. The name added to contiguousNames is wrong, and the file is probably packed as linked. The membership test has a second flaw: it accepts the contiguous mark as any field after the second, not only as the last one.

I want to stop splitting on commas. I'll take the text after the first '=' and require that the line ends with a comma followed by ContiguousMark. The name is what lies between those two points, with everything up to the first ']' cut off. A name without a UIC still works, because IndexOf gives -1 and the whole name is kept. A test should pack an extracted XXDP volume that holds a UIC-prefixed contiguous file. It should then check that the file is still contiguous in the new volume and that its bytes match.